When the view is cleared, the selected SQL Profiler snapshots from the previous set stay in memory. They should be emptied along with the other snapshot collections. Otherwise stale selections carry over into the next set and show up in the SQL Profiler criteria.

The clear routine resets the time chart and its data time. It empties FTotalSnapshots and repopulates ucCriteriaSQLProfiler with nulls. The comment says nothing from a previous set should survive a clear, and that PASelectSnaphots holds only the selected snapshots. But SQLProfileSelectSnaphots, which also holds selected snapshots, is never cleared in this part of the routine. That leaves the SQL Profiler selection list stale after a clear, so a later use could act on snapshots that no longer belong to the current set. I still need to check whether PASelectSnaphots itself is cleared further down the routine.

The fix is to call SQLProfileSelectSnaphots.Clear() next to FTotalSnapshots.Clear(). I put it before ucCriteriaSQLProfiler.Populate(null, null, null) so the control is reset with an already empty selection. I also update the comment to name all the collections. A test should fill both selection collections, clear the view, and assert that FTotalSnapshots and SQLProfileSelectSnaphots are both empty afterwards.